A docked fighter bay can launch a second fighter just after it has launched one. While its animator is moving from closed toward open, it still reports the closed state. The bay should launch only from a settled closed state, one fighter per open cycle.

Right now the launch check in the update path requires the player to be within `fireDistance`, the bay not destroyed, no pending `closing`, and the current animator state's `shortNameHash` equal to "closed". After `Launch()` the code calls `SetTrigger("open")`. Unity keeps reporting the source state through `GetCurrentAnimatorStateInfo(0)` for the whole of a transition. So on the frames after the trigger, while closed is blending into open, every condition still passes, and the bay probably launches again and re-sets the trigger.

I'm adding `!animator.IsInTransition(0)` to the same condition. Another option is a separate "launched" flag, but then it would need resetting somewhere in the close path, and that code still needs a look. Checking the transition ties the rule straight to the animator, which is the actual source of truth. A side effect is that a bay in closed won't launch while any transition out of closed is under way, not only the opening one. That is acceptable and probably desirable. A test should pin down that exactly one launch happens per open cycle while the player stays in range.